The PointF type converter loses fractional coordinates. Text such as "1.5; 2.75" comes back as whole numbers instead of the values that were typed. Parsing a string should keep full single-precision values so that a PointF survives a round-trip through its text form.

In the string branch of PointFTypeConverter, the text is split on the culture's list separator. Each part is parsed with the Single converter, which keeps its fraction. The result is then stored into an Integer array through CInt. That narrowing rounds every coordinate to a whole number, so "1.5" silently becomes 2. The PointF built later from the array can never hold a fraction.

The fix is to make the buffer a Single array and convert with CSng. That matches the converter already fetched for GetType(Single). I could also reparse with Single.Parse, but the culture-aware TypeDescriptor converter is already here, and the parse-before-count order noted in the comment should stay. Errors still come from the Single converter, and the exactly-two-parts rule still follows.

The code that builds the PointF from result probably needs a look to confirm it reads the values without another cast. Tests should pin "1,5;2,75" under de-DE and "1.5,2.75" under en-US to exact fractional values. They should also check that a bad count or a non-numeric part is still rejected.